The rule tests for regions leave some behaviour unchecked. They do not show that pathfinding finds the shortest route around a wall of obstacles. The generator test assumes every seed yields exactly seven obstacles, even though the range is seven to eight. Fog of war is also untested: hiding a cell that was never seen should leave it unexplored, and it should not record a last visible object. I want tests that cover all three, so that regressions in pathing, generation ranges and visibility state show up.

In RegionCell's visibility update, lastVisibleObj and wasVisible are set on every call, even when the cell is being hidden. So calling SetVisible(false) on a cell that has never been seen marks it as seen. It also records whatever object sits there, which breaks the unexplored/fog-of-war distinction. The fix is to assign both only while isVisible is true. The test then hides the far, unexplored cell, checks that view.unexplored stays active, checks that lastVisibleObj stays null, and only then reveals the cell. This pins the bug down directly.

For generation, the test currently asserts that every one of 20 seeds gives exactly 7 obstacles, though the config says minCount 7 and maxCount 8. That probably holds only by luck of the seeds, or because the max bound is never reached. I would rather collect the counts into a set and assert that the set equals {7, 8}. That proves both ends of the range are produced, while keeping the per-seed check that every empty cell can still reach the settlement. In JobTests the generated ranges for crystals, materials and obstacles widen by one to match.

For pathing I add a small radius-2 region with obstacles at (1,0,-1) and (2,-1,-1). It asserts that the path from (0,-2,2) to (2,0,-2) has length 6. That catches a detour that is too long and a route that passes through an obstacle. Other fixes ride along: BeastStatsView must tolerate fewer modifiers than fields, and avatar leave-cell events get counted.